The DBUtils namespace is about to get its own transaction helper with the simple name `Transaction`. Code in that namespace that works with Revit's own transactions, such as `Creator` and line-style subcategory creation, must still compile and behave exactly as before.

`Creator`'s constructor takes a `UIApplication` and an optional transaction. It throws if `uiApp` is null. If the transaction is null it creates one on `m_document`, and if it has not started it starts it. That parameter and the fallback are meant to be Revit's `Autodesk.Revit.DB.Transaction`, which callers pass in and which has `HasStarted()`. The code names it as plain `Transaction` and relies on the `using Autodesk.Revit.DB` import. Once `BrareRio.DBUtils` declares its own `Transaction`, C# name lookup finds the member of the enclosing namespace before the imported one. The constructor would then silently bind to the helper: the public signature changes, callers passing a Revit transaction fail, and `HasStarted()` probably no longer resolves.

A file-level `using` alias would not help, because namespace members still win over it. Renaming the new type is not my call. Fully qualifying `Autodesk.Revit.DB.Transaction` is explicit and keeps the signature identical. The line-style `using` block in the same namespace needs the same treatment. Other files in `DBUtils` still need a look for bare `Transaction`. A test should pin down that `Creator` accepts a running Revit transaction as is and starts one that has not started.